The midnight check in GameDirector that triggers the daily game-info refresh contains a seconds comparison that can never be false, which makes the condition look stricter than it is. Simplify the check so it plainly states the intended window, with no change to when the event fires.

The midnight check reads dateTime.Hour, Minute and Second, then fires GlobalEvent.Instance().GameInfoUpdate() when the hour is 0, the minute is 0 and iSecond >= 0. The seconds part is always true, because DateTime.Second never goes below zero. So the condition already means "any moment in 00:00", and the comment above it says the same: the window is 00:00:00 to 00:00:59. The extra term only misleads a reader into hunting for a seconds boundary that doesn't exist. iSecond is used nowhere else, so I drop the local and the comparison together.

I'm not changing the window to something like iSecond < N. The comment relies on the 60-second re-poll landing at or after 00:01 to make it fire once, and the 23:58 fast-poll branch is there so the first minute isn't skipped. Both rest on a full-minute window. Behaviour stays the same, so a test should only confirm that times throughout 00:00 still fire and 00:01 does not.